Opening the mod inside the Unity editor breaks because the code reads the LUCM config setting and the UI color config entries, and those stay unbound there. The unit editor resource setup and the UI color setup should work in the editor without touching the unbound config. In the editor, LUCM should count as off so the database-only lists are used. In the game, behavior should stay the same.

Right now the SetupResources patch on UnitEditorManager.Awake picks its branch from Main.LUCM.Value. The LUCM branch gathers every loaded weapon, prop, ability and projectile in memory. The other branch loads "Landfall Unit Database" and only marks items visible and fixes ability names. A prefix further down also gates its projectile-hiding work on `!loadedalready && Main.LUCM.Value`. In the editor LoadConfig never binds the entries, so reading Main.LUCM.Value there probably fails on a null entry. I want LUCM treated as false whenever Application.isEditor is true. So I put `!Application.isEditor &&` in front of the LUCM branch and the prefix, and `Application.isEditor ||` in front of the database branch. The order of operands matters: the Value is never read in the editor, because the check stops before it reaches the Value operand. Binding a default config in the editor would also work, but it would hide the fact that the editor runs without config. Skipping the reads is more honest. The doc comment should say this.

SetupUIColors reads config entries in the same way, so in Main's Awake I call it only when not in the editor, and I note that in its comment. A test should check three things. In the editor, Awake runs without touching LUCM. The database branch alone runs there. In the game, both LUCM settings still pick the same branches as before.